The v2 document lists (departure transit, EXS, import CP) have no tests that drive their actions the way a user does. Server-side tests cover how incoming messages move a transit between states. Nothing checks that the list actually offers Storno for an accepted transit, offers Odeslat for an amended one, deletes selected or focused drafts, copies a declaration, restores a deleted one, or that Výkon uživatelů opened from the departure list counts filed declarations. These actions are how users reach those states, so regressions in them should be caught automatically.

This test class already builds a connection, a server with its code lists and a main form, and it edits departure transits directly. Each module action, though, depends on `MainController.Instance` having the connection, the user, the code lists and the database. The module must be shown, its list read, and a row focused, because focusing is what makes the module controller compute its `IsEnabled…` flags. So I need one helper that does all of this the way the application does. It should set `ModulyController.aktualniTypModulu`, place the module from `GetModul` on a shown form, call `NactiSeznam`, and focus the row by id through `GridM.SetFocusedRowById`. Then it runs the job the test passes in.

Message boxes are the awkward part. Deleting asks for confirmation and reports a result, and those calls block. A WinForms timer can run inside the modal loop, find open forms whose type is named `MessageBoxForm`, and record their text. It reads the text from the form's private string fields, which is a bit brittle, but it is the only way to assert on wording like "Smazaných dokladů: 2 / 2". The timer then clicks the button whose DialogResult or caption matches the answer the test wants, and closes the box if no button matches. The answer defaults to OK. The multi-select delete test passes Yes.

Restoring a deleted document needs the list to include deleted rows, or the row cannot be focused. So the helper takes a flag that sets `ShowDelted` on the user's filter. That filter lives on the shared user settings, so the helper must switch it back afterwards and also reset `aktualniTypModulu` to None. Otherwise later tests would see the wrong list. The form's controls are cleared before it is disposed so the module does not go down with it. A second small helper stores a TcpV draft with a unique name and a given state.

The tests then follow. A transit in Prijato should have Storno enabled, because that is the state E_MRN_ALL leaves and the one the cancellation is sent from. One in Opravovano should have Odeslat enabled. For the multi-select delete, I add two drafts' ids and UUIDs to the grid selection and call `OnVyberSmazat`. Then I check the report text and that both are inactive. EXS v2 gets `OnSmazat` on the focused draft. For DovozCP v2, I store an inactive declaration and run copy and then restore with deleted rows shown. No message box should appear, the original should be active, and exactly one "Kopie " + name should exist. Counting exactly one also catches a copy made twice.

Výkon uživatelů opens its own filter form modally. Here the timer finds the visible `FormFilter`, sets `deOd` to yesterday and `deDo` to today, and clicks its AcceptButton. The transit must carry an MRN and `Metadata_DeklaracePodana` within that range, so I set both through a fresh context after storing it in Propusteno. The result should name the document type "Tranzit vydaný" and contain a row with that MRN and the state text "Propuštěno".

Names and MRNs are generated from GUIDs so that runs against a shared database cannot collide. I assert on each document's own state instead of global counts. The copy count is filtered by the unique name, so other data in the database does not affect it.